The SNMP walk retry code in SnmpHelper carries leftovers that add noise and compiler warnings. There is a per-attempt cancellation source that is created and never used, a redundant guard around resuming from the last returned OID, and a stray character in a Portuguese comment. The walk's behaviour should stay the same while the code becomes easier to read and builds without those warnings.

In the retry loop, each attempt creates a localTimeoutCts from individualTimeout inside a using declaration. Nothing reads it: the call to Messenger.Walk gets its own arguments, and cancellation already comes from linkedCts, which joins the caller's token and the total timeout. The object only allocates a timer and triggers an unused-variable warning, so I will drop it rather than wire it in. Wiring it in would change how timeouts behave, and that is not the goal. The comment over commonRootOids also has a stray "f" that I will fix.

The resume step wraps partialResults.Last() in a partialResults.Count > 0 check. I believe this step only runs after partial results have been collected, so the check duplicates a condition that already holds. I still need to confirm the enclosing branch really guarantees a non-empty list before I unwrap it. If it does not, Last() would throw on an empty list and the guard has to stay. Once the guard is gone, GetNextOid still bumps the last arc, so 1.3.6.1.2.1.1.9 still becomes 1.3.6.1.2.1.1.10. Related cleanups elsewhere include renaming ValueName to ApiUrlValueName, replacing an unused out variable with a discard, and removing no-op Replace calls. A test should check that a walk resumes from the next OID after a partial result, and that total timeout and caller cancellation still stop the loop.